Loading a saved document is fragile. When one field cannot be read, for example because its type cannot be resolved, the loader is meant to report it and carry on with the next field. Depending on where the failure happens, it instead throws again during recovery or loses its place in the document. A document with no element carrying the class version attribute can also hang the loader. Saving should write each field's value as a plain fragment inside its Value element, with no XML declaration. A bad field should cost only that field, and loading should always finish.

In WriteXml each field value goes straight into the outer writer through a fresh XmlSerializer for the field's type. I would rather have each value come out as a self-contained fragment. So I serialize it into a StringWriter through an XmlWriter set with OmitXmlDeclaration and write the result with WriteRaw before the Value and Field end tags. This keeps each nested serializer away from the outer writer's state and guarantees no declaration appears mid-document. The output then no longer passes through the outer writer's checks, so the reader side has to accept exactly this shape. A round-trip test should pin that down.

In ReadXml, the loop that searches for ClassVersion calls Read and MoveToContent until MoveToAttribute succeeds. If no such element exists, the reader reaches EOF. MoveToAttribute keeps returning false there, so the loop never ends. Checking reader.EOF stops it. What the code just after the loop does when it is left at EOF still needs a look.

The bigger problem is the catch block in the field loop. It always calls ReadEndElement, MoveToContent, ReadEndElement, which only works if the exception was thrown inside Value. If it was thrown earlier, while reading the FieldName or FieldType attributes or resolving the type, the reader is still on the Field start tag or one of its attributes. ReadEndElement then throws from inside the catch, and the error leaves the method. If the failure happened deeper inside the value, two end tags are not enough and the loop resumes in the wrong place.

My plan is to record reader.Depth at the start of each iteration and set a flag once ReadStartElement(FieldHeader) succeeds. On failure I first call MoveToElement, since the reader may still be on an attribute. If the Field was never opened, Skip passes over the whole element. In both cases I read until the depth drops back to the recorded level. If the reader then sits on an EndElement at that level, that is the Field's closing tag, and I consume it. Going by depth instead of counting end tags handles failures at any nesting level. Tests should cover a field with an unresolvable type, a field missing its name attribute, a failure inside a nested value, and a document with no ClassVersion element. In each case the next field should still load and the method should return.